When a player's skin is changed, the head, body and arms switch to the chosen skin but the feet keep their old look, so the character ends up wearing mismatched parts. Changing a skin should update the feet as well, so the whole character matches.

SetSkin_HR.SetSkin forwards the skin number by sending a "SetSkin" message to each body part object with DontRequireReceiver. Today it only reaches OB_HEAD, OB_BODY, OB_L_ARM and OB_R_ARM. The feet never get the message, so they never change. The fix is to send the same message to OB_L_FOOT and OB_R_FOOT. I want to keep the existing pattern, one SendMessage per part, rather than reworking it into an array loop. That keeps the change small and in the same style as the rest of the method.

Since OB_L_FOOT and OB_R_FOOT are dereferenced directly, they have to be assigned. Otherwise SetSkin throws at the new calls. The scene setup helper, Scenes.Dressed, has to build the feet parts along with the others, and its doc comment should mention feet. A test should build a dressed player, call SetSkin with a number, and check that both feet show that skin like the other parts do.